On the booster pack card, the tamer face image sometimes stays hidden even though an attribute is set and its face sprite is assigned. Separately, dragging a card does not reach the booster-pack effect popup when that popup is an instantiated clone. Both should work so the card shows the face and drag is registered.

In the branch that sets eachTamerimg.spriteName to "character" + the attribute's integer value + "_face", the code assigns the sprite but never makes the object visible. The other branch probably deactivates eachTamerimg, so a card reused after that path stays hidden even though the sprite name is correct. I activate the gameObject right before assigning the sprite, which keeps the two branches symmetric.

For drag, the code looks up "Popup_BoosterPackEffectObj" by exact name and sets bDrag on its Control_Popup_BoosterPackEffect. When the popup is instantiated from a prefab, Unity names it with a "(Clone)" suffix, so the lookup fails and bDrag never gets set. The smallest fix is a fallback lookup for the clone name. Holding a reference to the popup would be cleaner, but that touches other files. A test should confirm the face appears after the hidden path runs, and that bDrag becomes true when only the cloned popup exists.